Two local variables in the GroupWare migration code have misleading names. One is called `tmp` and the other `counts`, though it holds an item list. Rename them so they say what they hold, which makes the failed-item filtering and the item list download easier to read and maintain. Behaviour should not change.

In the failed-item cleanup, the code builds a dictionary called `tmp`. It fills it with entries from `failedItemList` whose key is not in `m_downloadedList`, then assigns it back to `failedItemList`. The name hides the intent: these are the failures still outstanding after a download. In the item-list download, the result of `m_gw.GetItemList(m_fid)` is stored in `counts` and passed to `ProcessItemList` along with `ref m_itemList` and "EVN_ID". The log line that follows reports `m_itemList?.Count`, so the value is an item list, not counts, and the name misleads anyone who reads it. I'll rename them `remainingFailedItems` and `itemList`.

Both variables are locals, so the rename stays inside the two methods. The early returns, the null check on `failedItemList`, the filter condition, the reassignment and the `ProcessItemList` arguments all stay as they are. Nothing else in the project refers to these names. No new test is needed. The existing behaviour, where only failed keys missing from `m_downloadedList` survive, should still pass unchanged.